Several members used by the vehicle classes have names that do not say what they do. The weapon set's ActiveWeapon, the animator's SetCameraMode, and the batcher's Register and Unregister (which actually start and stop a looping sound) mislead anyone reading the boarding and teardown code. I want them renamed to describe their real behaviour, with every caller updated and no change in what the game does.

In the bunker buster's Board, the code clears the attachments and adds one VehicleDefault weapon. It assigns that weapon to the character's weapon set through ActiveWeapon. If the boarder is the local player, it switches the animator to third person with SetCameraMode. It then calls base.Board and calls Register on the local player's Batcher. Dismount calls SetCameraMode to go back to first person for the local driver. The teardown path, just before base.SpawnDamageEffects, calls Batcher.Unregister. Register and Unregister read like list bookkeeping, but the pair begins and ends the throw sound, so the names hide the real side effect. SetCameraMode and ActiveWeapon have the same naming problem in a milder form.

I rename the members themselves rather than adding descriptive wrappers next to the old names. Two names for one operation would keep the confusion alive. That means every call site has to move in the same change: the rotating turret, the hover drone, the session setup and draw code, and probably more vehicles. The compiler will catch any I miss. Behaviour must stay identical, so a test should pin down what already happens. After boarding, the current weapon is GetAttachments()[0]. The local player enters third person and returns to first person on dismount. The sound starts on board and stops on teardown, paired one to one.